Three async completion callbacks in the device model (transfer, query and one more) only handle DeviceException. Any other exception from EndInvoke, or from the code after it, escapes the callback on a thread-pool thread. The caller then gets no completion error reporting the failure, and the process may come down. Every failure should reach subscribers as the error of the completion event, the same way device errors already do.

Each callback now recovers the TransferWorker delegate from the remoting AsyncResult and calls EndInvoke, which rethrows whatever Send threw. The try only has a catch for DeviceException, which builds result2 as an AsyncCompletedEventArgs carrying the exception and updates the status bar. The finally still runs for any other exception, and its comment says it clears IsBusy before the completion is posted. Whether a non-device exception leaves result2 unset, or set to a success value, depends on how result2 is initialised earlier, and I still need to check that. Either way the exception keeps propagating out of a thread-pool callback, and an unhandled exception there probably terminates the process. The fix is a general catch (Exception) after the DeviceException catch in all three callbacks, putting the exception into result2 with cancelled false.

I leave the status bar alone for these: UpdateStatusBar takes a device exception, so non-device errors only go through the completion event. Catch order matters, so the general catch must come second and the device path keeps its status update. The comment in the first callback that says only DeviceException is caught has to be corrected. A test should make Send throw, for example, an InvalidOperationException, and assert that the completed event fires with that exact exception as Error and that IsBusy is false. It should also check that a DeviceException still updates the status bar.